Each test class in the unit test project carries its own copies of the same helpers: one to read a private field by reflection, one to create and save a person with a given birth name, one to delete leftover test persons, and one to empty the importer caches. The copies have already drifted apart. Some reflection helpers look only in the object's own class, so they fail on fields declared in a base class. I want one shared, consistent set of helpers used by every test class, so that a fix made once applies everywhere.

In the family tree drawing tests, the class has a private `privat` that walks up through `BaseType` until `GetField` with NonPublic|Instance finds the field. That matters here, because fields such as `stammbaumDarstellungsControl` live on the form the fixture derives from. Its `neuePerson` builds a Person with surname "Baumtest", sets both parents, falling back to `Person.UnbekanntePerson`, and saves it. The person-editing and input fixtures have their own `privat` that looks only at `objekt.GetType()`. They also have near-identical `neuePerson` variants (one with no parents at all, one with only a mother), their own cleanup loops over `LadeAehnlicheObjekte`, and a `cachesLeeren` that clears `GeladeneObjekte` on the three database importers.

The fix is a static helper class in the test namespace that takes the `ImExporterSet` explicitly, so any fixture can call it without inheritance. I'm taking the base-class-walking version of `Privat` as the shared one, since it is a superset of the one-class version. `NeuePerson` gets both parents as parameters, with null meaning unknown. That covers every existing variant: the input tests pass null for both, and the person tests pass null for the father. Passing null for the father where the old code never set it does change behaviour slightly, because the father is now set to `Person.UnbekanntePerson` explicitly. That is probably what the default is anyway, but it's worth a quick check. `CachesLeeren` takes its importers from the set instead of from fixture fields, which assumes the set exposes `PersonImporter`, `HeiratImporter` and `OrtImporter` as database importers. The cast to `ObjektDatenbankImporter` was already there in the old code.

I considered a shared base fixture instead, but the fixtures already derive from the application's form classes (e.g. `Eingabe: HauptForm`). A static helper is therefore the only clean option.

One edge case: the walking `Privat` loops until it finds the field. With a wrong name, it reaches `object`, then a null `BaseType`, and throws a NullReferenceException. That is no worse than the old single-class version, which dereferences a null FieldInfo. In this file I replace the five call sites and `neuePerson`'s body, and delete the local `privat`; the `Reflection` using may still be needed elsewhere, so I'll check. The other fixtures change the same way. The existing db-dependent tests should stay green unchanged; that is the check that the shared helpers behave the same.